DateTime fields in saved XML settings do not come back as they were saved. Milliseconds are dropped, and a time saved as UTC loads with an unspecified kind, so an exact time shifts or loses its meaning after a save and load. A DateTime should load back equal to what was saved, including fractional seconds and whether it was UTC or local.

ObjectValueToXMLText has no DateTime case today. A DateTime falls into the IFormattable branch and is written with a null format under the invariant culture. That is the general pattern, which writes whole seconds only and no kind marker. On load, both text-to-value paths end in Convert.ChangeType. One is the branch that tests type2, probably the underlying type of a nullable. The other is the plain aType path. Convert.ChangeType returns an Unspecified DateTime and cannot recover what was never written. I want to write DateTime with the round-trip "o" format, ahead of the IFormattable check. That form keeps the full ticks and marks UTC with Z and local with an offset. I also want to parse it with DateTime.Parse using DateTimeStyles.RoundtripKind on both load paths, so the kind survives. Choosing a custom format string instead would mean handling kind by hand.

Unspecified values are written with no suffix and should stay Unspecified. Files saved earlier in the general invariant pattern should probably still parse with the invariant culture, coming back Unspecified as before. The test needs a UTC value with milliseconds. It should assert equality and, separately, that the loaded Kind is Utc, because DateTime equality ignores Kind.